The data pool manager and its Lua binding use throwaway local names that say nothing about their contents. In the load routine the three success flags are b1, b2 and b3. In the table conversion the iterated member is var2. In the FindByKey binding the key space and id arrive as "key" and "cell", and the comment there is written in those terms. A stray counter in the field-copy helper is never read. I want these renamed or removed so the code reads plainly and is easier to maintain. Load results, lookups and Lua tables must not change in any way.

In the DataPoolMgr load routine, the flags b1, b2 and b3 hold the results of loading ElementDP, VersionDP and GameUIDP. The loads come either from DPC_PATH or from the package, and the method returns all three flags ANDed together. The comment already says every pool is tried even if one fails. That matters: each flag is assigned on its own line before the final AND, so each Load call always runs. I rename the flags elementLoaded, versionLoaded and gameUILoaded and keep that structure. I also keep the initializers as they are. Folding the calls into a single short-circuiting expression would look tidier, but it would stop loading the later pools once one fails, which goes against the comment.

In the table conversion, the loop over the DataPoolIterator puts it.ToVariable() into var2, next to the outer var. The name var2 hides that this is one member of the structure. Renaming it member makes the dynamic-array branch read better. That branch builds a nested 1-based table through GetArray and SetArrayTable, and stores it under member.VariableName(). The other branch calls SetTable. Nothing in the logic changes.

The matching Lua wrapper in DataPoolMgrWrap needs the same care. For FindByKey, its locals key and cell, and the comment saying "key string, then cell number", should become keySpace and id, and the comment should speak of key space and key value. The argument order stays store, string, number, and the number is still cast to int. The comment about registering the EDataPoolStore wrapper first stays true. In the TransVar2Table wrapper, the argument is called memberDic, though it is the variable being converted, so var is the better name.

In ABase, the counter i is incremented per copied field but never read. Deleting it leaves the null-skip and the SetValue calls as they are. Since every change is a rename or dead-code removal, the tests should pin down behaviour that must not move. If one pool file is missing, the load should return false, and the other pools should still load. FindByKey called from Lua should return the same object, or nil for a miss. TransVar2Table should produce the same nested 1-based arrays for dynamic-array members.